When I open an existing distribution centre for editing, the country list does not show the country that was saved for it. Province and city also come back in the wrong boxes, so saving the dialog again can swap them or lose the country. Each centre should reopen with its own country selected and its province and city in the right fields. Saving without changes should leave the stored country, province and city exactly as they were, so that repeated edits do not damage the master data.

SelectFor_EditData_Click loads the row with D.* plus ms_Country.Country_Code, joining on Str3. The country combo in the edit dialog works on the country index, not the code, so a column named Country_Code gives it nothing to match against. Str3 already holds that index. The join adds nothing except a code the dialog does not use. I'll drop it and return D.Str3 AS Country_Index, which also spares a join for a single-row lookup. I still need to check that the form reads a column named Country_Index when it sets cboCountry.

SaveData is the second half of the problem. The INSERT column list has Str4 followed by Str5, and the values array feeds City and then Province into those positions. The doc comment says city goes in Str4 and province in Str5. The test I'm writing treats Str4 as province and Str5 as city, and the dialog reading Str4 into txtProvince presumably depends on that. I'll reorder the values array to Province, City and correct the comment. The INSERT and UPDATE column lists stay as they are, because both take the same array. I should confirm that the UPDATE branch lists Str4 and Str5 in the same order, and check whether other screens or reports read those columns with the old meaning.

The test should save two centres with different countries through SaveData and open each one in frmDistributionCenter with SaveType 1. It then checks cboCountry.SelectedValue, txtProvince and txtCity, clicks Save, and asserts that Str3|Str4|Str5 read back as country|Prov|City. Using two countries guards against the combo falling back to a default or to the first item in the list.